When a car or a man from the spawn pool is deactivated and woken again, it reports its arrival event more than once, because each wake adds another navigation handler. A woken-again unit should raise each arrival event exactly once so mission triggers do not fire twice.

In AbsCarController, Init subscribes OnAgentNavEvent to normalAgent.OnNavEvent whenever it is not running in the mission builder and normalAgent is not null. Since WakeUp calls Init every time, a reused car collects one more handler per wake. The comment even notes this. ManController.WakeUp has the same pattern: it adds OnAgentNavEvent on each wake. When the agent arrives, every stacked handler runs, so the OnEventTrigger message goes out repeatedly.

I'll unsubscribe the same handler just before subscribing. Removing a handler that isn't attached does nothing, so the first wake is unaffected. This keeps the change local and avoids adding a tracking flag or relying on a sleep path to clean up. The car's comment needs rewording to match. For the test, I'll load MissionInfo_04, deactivate car01 and man01, wake each again, run the engine, and assert that exactly one "man01:E_A2" and one "car01:E_EXIT" are recorded, in that order.